When holes are projected from existing threaded holes, a blind tapped hole is always recorded as a through hole. The screw length then gets counted to the bottom of the drill instead of to the end of the usable thread. For a blind M8 thread 12 deep in a 15 mm drill, under a 20 mm plate, the projection should choose the 30 mm countersunk screw, not a 35 mm one.

Right now, when a projection insert hit is turned into a session hole, `BuildSessionHoleFromKnownData` gets a hard-coded `True` for the through flag, whatever the geometry is. The kind is already worked out: Dowel or Clearance, with Thread overriding when `NormalizeProjectionInsertHoleType` gives "THREADED". Because the flag is always true, the downstream length logic never applies the blind drill allowance. The thread then looks as long as the whole drill, and the screw is sized to the drill's bottom. I want to find out whether the hole is blind from the reference edge itself. A blind hole's bottom is a face bounded only by its rim, so if any face on `insertRefEdge` has exactly one edge, the hole ends there.

I only do this for Thread kinds. Dowel and clearance holes keep the through flag they pass now, so their existing behaviour stays the same. A through thread's rim edge touches the wall and the top face, and a planar top face with its outer boundary has more than one edge, so it stays through. I should still check how a cone bottom face counts its edges. The test should use a blind tapped M8 (12 mm thread, 15 mm drill) in plate A, with B 20 mm thick. It should expect ISO 10642 M8x1.25 30 on B, and the countersinks checked on B.